Our archive test helper only gives entry names, and it counts folders as entries too. The new OBB split-mode tests must check that each file is stored or deflated as expected, so the helper should report only files, each with its compression method.

Right now ArchiveEntries runs 7z with `l -slt`, keeps every "Path = " line and skips the first one, which is the archive itself. It returns a plain string array. That array also holds folder entries and says nothing about compression, so an OBB test cannot tell a stored data.unity3d from a deflated level1.

I'll parse the 7z listing block by block and return a Dictionary from path to method. I remember the last Path, drop it when "Folder = +" appears, and record it when a "Method = " line follows. With that, the archive header drops out without a Skip(1). This relies on the header block having no Method line, which I should check against real 7z output. Lines need trimming because of the line breaks. Every caller changes: Contains checks read .Keys. The symbols.zip count in the other test goes from 8 to 6, probably because the two ABI folders no longer count. The OBB test compares the full ordered map, so a missing file, an extra file or a wrong method fails it.